When the sync server cannot be reached, checking for updates fails badly. This happens both when the program starts with /performUpdate and when the user picks the update item in the Tools menu. The failed query is not reported as an error. The user should get the program's usual "Exception Encountered!" dialog, and never the "Application Current" message, which would wrongly say the application is up to date. The update check should also ask about FindLocation itself, not about another application. An automated test should show that both entry points report an unreachable server as an error.

Both the /performUpdate branch in Program and btnUpdateApplication_Click call CheckForUpdates directly. If it returns true they call UpdateApplication; otherwise they show "No updates available at this time." with the caption "Application Current". Nothing guards the query. When the server at SYNC_SERVER_URL is down, the exception from sync.QueryForUpdates probably escapes to wherever unhandled exceptions go, and the user gets no clear error. I will wrap each call site in a try/catch that passes the exception to Program.DisplayExceptionMessage with "Check For Updates", which I expect gives the "Exception Encountered!" caption. I am putting the handling at the two callers rather than inside CheckForUpdates. Making CheckForUpdates return false on failure would fold an error into "no updates" and show exactly the misleading message I want to avoid. While I am there, CheckForUpdates sets ApplicationToRun to "ParcelImportUtility.exe", so it asks about a different application from the one UpdateApplication updates. I will change it to "FindLocation.exe" and fix the comment to match.

For the test, the existing sync test already finds a loopback port with nothing listening by starting and stopping a TcpListener. I will pull that into a FreePort helper so both tests share it, and build an unreachable syncservice.asmx URL from it. To reach the command-line path, the test helpers need a way to call Program.Main by reflection. They also have to release the "FindLocation" mutex afterwards, as the process ending would. ClickTools has to become internal so the new test can use it. OnDialog currently stops its timer after the first dialog. It needs to handle every new dialog of the type and ignore forms that were already open, because a run might raise more than one box.

The test should pin two things for each entry point. The first dialog's caption must be "Exception Encountered!", and no "Application Current" caption may appear at any point. I collect captions, close each box, and clear the list between the Main run and the menu click on a shown wfFindLocation.